The letter tray script has small redundancies that make it harder to read. String values are concatenated with an empty string for no reason, and a local copy of a tile's letter index is made only to be tested once. The same kind of noise appears in the audio and main logic scripts. I want these spots simplified so the code says what it means. Behaviour must not change: tiles show the same letters, and the reveal and remove-letter loops pick the same tiles as before.

In LetterTray, tile labels get their text in two places. A random filler letter is set with "" + letterCodes[letterIndex], and each answer letter is set with "" + answer.Substring(i, 1). Substring already returns a string, so that prefix does nothing. For letterCodes it is only a no-op if the elements are already strings. If letterCodes were a char array, the empty-string prefix would be doing the conversion, and dropping it would stop the code compiling. I need to check its declaration before touching that line. Also, in the reveal loop and the remove-letter loop, script.letterIndex is copied into a local int that is read exactly once in the if condition.

The fix is to drop the empty-string prefixes and test script.letterIndex directly in both conditions. The local name letterIndex also clashes in spirit with the random letterIndex used earlier in the same file, so removing it cuts some confusion. I am not reworking the repeated string-based GetComponent("LetterTile") lookups here. Caching or using the generic form would be a larger change with more risk, and it goes beyond this cleanup.

The same tidy-up applies next door. In AudioLogic, the cast on GetComponent<AudioSource>() is redundant. MainLogic has an empty else block and a string.Empty prefix. It also has boolean flags loaded through ternaries like (x == "true") ? true : false, which are just the comparison itself. A check should confirm that everything compiles, that tile labels still show single letters, and that the reveal and remove loops still skip the same tiles: those with index -1 or already in the correct position in the first case, and non-filler or already-removed tiles in the second.